The frame-style cycling in the panel demo treats `FrameStyle` as a bare integer. It compares against the magic number 10, assigns 0, and casts back and forth to `TPTxFrameStyle`. I want it written in terms of the enumeration itself, so the last and first styles are named and the intent is clear to readers.

Today `LastFrameStyle` is an int constant of 10. The click handler casts `aControl.FrameStyle` to int to compare against it. It resets the style with a literal 0, and it advances by casting to int, adding one and casting back to `TPTxFrameStyle`. It works, but the numbers hide which styles they mean, and the casts obscure that this is an enum. I'll retype `LastFrameStyle` as `TPTxFrameStyle` set to `ptfsVertEdge`. The check then compares enums directly, and the reset assigns `ptfsNone`. C# allows enum plus int, so the increment becomes `aControl.FrameStyle + 1` with no casts.

This only keeps behaviour if `ptfsVertEdge` really has value 10 and `ptfsNone` has value 0, so I still need to confirm both in the interop enum. The existing comment about cycling from 0 to `LastFrameStyle` should still hold. A test should click through a full cycle and check that 9 goes to 10 and 10 wraps to `ptfsNone`.